The legal-entity member of the company-type enum in the shared info library has been renamed, but the customer lookup here still uses the old name, so the project no longer builds. It needs to compile again while legal-entity tax IDs keep getting the same leading-zero padding before the lookup.

Right now the lookup checks whether `_InfoEmpresas.Tipo` equals `InfoCheques.clsInfoEmpresa.TiposEmpresa.Juridico` and whether `Cedula` contains a dash. If both hold, it splits the ID on '-'. According to the comment, it then gives a first segment shorter than two characters a leading zero, so "3-101" becomes "03-101". That member is now `PersonaJuridica`. Nothing about the logic is wrong; only the reference is broken.

I could add an alias member back into the enum or compare against a raw integer. Either would keep an old name alive or hide what is being compared, and the rest of the codebase is moving to the new names. The physical-person padding, the supplier identification switch and the client report loaders are being updated the same way. So I'll change this one reference and leave the condition and the split untouched. The behaviour should stay exactly as the comment describes. I still need to look for any other leftover uses of the old member names. A test should show three things: "3-101" on a legal entity becomes "03-101", a dashless ID is sent unchanged, and other company types are sent unchanged.